The package (self-extract) window, zjysForm1, should look like the compress window, arjForm1: the same client size, with Button9 and Button2 at the same positions and fully inside the window. Right now the package window's layout can drift from arjForm1, or its buttons can sit partly off-screen, so users may not be able to reach them.

I am adding a check that opens both forms through My.MyProject.Forms and shows them. It then compares their client sizes and, for Button9 and Button2, compares the Bounds looked up by name in each form's Controls. A check that the buttons lie inside package.ClientRectangle also matters, because matching bounds alone would still pass if both forms were broken in the same way. The button name goes into the containment assertion's message so a failure there says which button is wrong. The designer code for zjysForm1 probably has to change so its size and button placement follow arjForm1. I still need to look at how it is laid out now.

Edge cases: Controls(name) returns Nothing when a button is nested in a container or named differently. That would throw rather than fail cleanly, so both buttons need to be direct children of each form. I call Show before comparing, because layout and scaling can change ClientSize after a form loads. I wrap everything in the existing Run helper, which is probably needed so the forms run on a suitable thread. That way the test pins down the visible result rather than the designer values.